When a dialog replays and the player taps to skip a line, that tap can land on the spot where a choice button appears once the lines are done. Right now that tap seems to carry over and count as picking that choice. A tap that skips a line should only skip the line. The player must get a fresh chance to choose, otherwise they can exit or branch without meaning to.

In the mongoose replay scenario of DialogTests, the test currently just calls talk_to(mongoose) and waits with said(showing_choices). That path never taps during the spoken lines, so it cannot catch the problem. The problem is probably that the click used to skip a line stays pending in the input handling, or is read again by the choice buttons. When the choice menu then shows a button under the same point, here the "[diag_monggrav_exit_1]" button, the old tap selects it. I need to find where the skip click is consumed and where btn_items take their clicks. Then I make sure a click that skipped a line is used up and cannot trigger a button that appears after it. A choice should only respond to a press that starts while it is on screen.

To test this, I record the centre of the exit button's Collider2D bounds during the first visit. On the replay I wait until text_manager.talking is true, run a short moment, and click at that point with Host.ClickWorld. That skips the first line, and the second line runs out on its own. Then I wait for showing_choices. After that, choosing "[diag_monggrav_hshort_1]" must still work and give the expected lines and the walk. That shows the skip tap did not select exit.